When a player respawns with none of the sleep-related status effects active (no Rested, Tired, NotTired, NoSleep or WellSlept), nothing is checked to show they come back in a defined sleep state. They should end up with the "not tired" effect, so the sleep system never starts from an empty state after death.

The tests in this class exercise player behaviour through Host.Instance and Player.m_localPlayer, and the one before this ends by asserting that a player flag (m_tolerateFire) is false. Nothing here yet covers what OnRespawn does to sleep state. The case I care about is a player who holds none of the five effects: Rested, SE_Tired_bal, SE_NotTired_bal, SE_NoSleep_bal, SE_WellSlept_bal. After respawning, that player should have SE_NotTired_bal, and I still need to check that the respawn code grants it. I only need a test, not new production code.

The local player is shared across tests, so the test cannot leave state behind. I record which of the five effects were present by calling HaveStatusEffect on their stable hashes. Then I remove all five, call OnRespawn and assert that NotTired is present. In a finally block I remove each effect again and add back only the ones the player had before.